In the Select Game dialog, the number check runs from the OK button's click while the close is cancelled separately in FormClosing, linked only by a flag. Any OK close has to validate the entry, so the board deals only a valid game number.

Today btnOk_Click handles btnOk.Click. It strips commas and spaces from GameNumber.Text, sets GameIndex, and raises NotNumeric for bad input. SelectGame_FormClosing then cancels the close when that flag is set and clears it. The check and the cancel are two handlers that share a flag. So they only line up if the Click handler runs before the close. A close that ends with DialogResult.OK but never raises that Click would skip the check. FormClosing would then let it through, and Board would probably deal whatever stale GameIndex is left.

I am moving the trigger into the close itself. FormClosing calls btnOk_Click when DialogResult is OK, and I drop the Handles clause. If I kept the clause, the check would run twice on a button press. Escape and other closes that are not OK skip the check, so the current game stays. A test should open the dialog from the board's menu and press OK on "0", then on "", then on "12,345". The first two should keep the dialog open, and the last should deal game 12345. A separate case should confirm that Escape leaves the game unchanged.